The notification popup's behaviour when it shows the current clipboard state has no test. It should show one tile for what is on the clipboard. When it is asked to show the state again, it should release the tiles it showed before rather than pile up new ones beside them. Stale tiles that linger would leak controls and could show out-of-date entries, so this needs pinning down.

As I understand it, calling `WarnTheUserClipboardHistorySelectionHasChanged` on `frmMain` with `AppDefs.NOTIFIER_COMMANDS.SHOW_CURRENT_CLIPBOARD_STATE` fills the notification form's `pnlMiddle` panel with `ucClipboardElement` tiles. That form is kept in the private field `_frmShowNotification`. Nothing checks what happens to the earlier tiles when the command comes a second time. If they are only detached, or never cleared, the panel keeps growing and the old user controls are never disposed. I want a test in the main-window test class that uses the existing `PutOnTheClipboard` helper and sends the command twice. After the first call, it asserts that the tiles' `ClipboardElement.ClipboardText` values are exactly the one text. It then keeps that array of tiles and sends the command again. The earlier tile must report `IsDisposed`, and the panel must hold a single control.

To reach the notification form I read the private field through reflection. I could add a public accessor, but I would rather not widen `frmMain`'s surface just for a test. That means adding `System.Reflection`, plus `GarmeDor.ClipboardCompanion.General` for `AppDefs`. I capture the tiles into an array before the second call so the disposal check looks at the old instances and not the fresh ones. The final count deliberately covers every control in `pnlMiddle`, not only tiles, so any leftover of another kind would also fail it. Whether the notification code already disposes correctly still needs a look.